The FTP monitor's polling and alerting code still uses the old all-caps names for log priorities and alert states. The shared logging and alert-state definitions now use mixed-case names, so this code has to follow them or it stops building. The warning-alert path also logs as if it were the critical one: it says "Firing critical alert" and, after mailing the first warning recipient, "Emailed critical alert". Anyone reading the service log cannot tell which alert went out. Warning alerts should be logged as warnings. The polling behaviour itself should stay as it is.

The scheduled routine walks the profiles. It skips disabled ones with a debug message. It polls each profile whose NextTime is due, then sets LastTime to the current time and computes NextTime from the schedule. Any exception is logged at error priority and the profile is left due. After a poll, the threshold check compares the directory size against the critical threshold, then against the warning threshold. Each check is inclusive and is gated on AlertState being below that level, so each alert fires once. Every one of these steps refers to Priority.INFO, Priority.DEBUG and Priority.ERROR, or to AlertState.CRITICAL and AlertState.WARNING.

The main need is mechanical. The tests that go with this work already refer to AlertState.OK, AlertState.Warning and AlertState.Critical. So the enums are probably being renamed in the shared code, and every use here has to move to the new spelling. For the logger that means Info, Debug and, for errors, Err. The name Err is unclear, but it is what the priority enum now calls that level, so I use it as it is. I considered keeping the old names as aliases in the enum definitions instead of touching this file. That would leave two spellings for the same value and hide the rename rather than finish it. So I change every call site here.

While going through FireWarningAlert I notice its log lines were copied from the critical path. The opening debug line says "Firing critical alert", and the info line after the first warning recipient says "Emailed critical alert". The second warning recipient's line already says "warning". I correct the first two so the whole method speaks of warnings. Nothing else in that method's flow changes: the mails, recipients and catch handler stay as they are. The catch handler still logs a failed send at info priority, renamed to Info, and I keep that level to stay within scope. The file-append routine's error logging moves to Err, and its message text stays the same.

There are edge cases I must not disturb. The ordering of the critical check before the warning check matters. Once the state reaches Critical, the warning check is skipped, so a later poll above both thresholds sends nothing further. The less-than comparisons on AlertState depend on the enum keeping its numeric order: OK, then Warning, then Critical. I'll check the renamed enum keeps that order, since a reorder would silently break the gating. Everything else in this file works on ticks and profile fields and is not affected by the rename.

Other things have to change with this. The Priority and AlertState definitions need the new names, and any other caller in the service or the configuration tool needs the same sweep. The tests drive RunTask through a subclass of Service, so RunTask probably has to be reachable from a derived class. That still needs a look.

The tests should pin down the behaviour this code carries. A first poll above the warning threshold but below critical should mail the warning address once and the critical address not at all. It should append one dated line to the history file and leave the saved profile with AlertState.Warning, LastTime set and NextTime on the next scheduled time. A poll before NextTime should do nothing. Crossing the critical threshold over two polls should send exactly one critical mail and no second warning. A disabled profile, one with a wrong password and one on an unreachable port should each be skipped. They should write no file and keep NextTime at 0, and they must not stop a good profile from being polled. The log wording is not asserted, so I check it by reading.